Every test routine that builds a Protocol.Protocol object passes the bare number 3 (in some places written 0x3) to pick the DLMS protocol. A reader cannot tell what 3 means, and if the protocol numbering ever shifts, these call sites silently select the wrong protocol. The wanted outcome is that the intended protocol is named explicitly wherever a protocol object is created.

In this file there are two routines, and each creates its protocol object with new Protocol.Protocol(3). It then sets RS485 from the INI file and reads MeterNo and PriAddr. Other files do the same, under names like myProtocol, Protl, proColumn, meter, P_Protocol, IEC, objProtocol and p, and one writes the literal as 0x3. The constructor takes an int, and the Protocol class already has a ProtocolList enum with a DLMS member. So the fix is to cast Protocol.Protocol.ProtocolList.DLMS to int at each call site. I am not adding a new constant or overload.

I keep the int constructor as it is, so nothing downstream of it changes. The replacement only behaves the same if ProtocolList.DLMS really equals 3. That still needs a check against the enum before I swap every site. If it is not 3, this stops being a readability change and changes behaviour. Every file with these literals has to be updated together, including the ones written as 0x3. A simple test should assert that (int)ProtocolList.DLMS equals 3, so the call sites keep selecting the same protocol they selected before.